The avatar parts loader no longer builds now that the arthur class enum defines only four classes, MERCENARY through SINGER, plus a bound and NONE/ALL aliases. Its per-class loop needs the enum's real upper bound, so it still reads one 0/1 column per class into arthur_mask.

The loop in AvatarPartsContainer's load walks ARTHUR_TYPE from MERCENARY up to ARTHUR_TYPE.NUM. For each step it pops an int column, and only a value of 1 ORs bit idx into arthur_mask. The enum now has no NUM member, so this line fails to compile. The enum does define sizeof_ARTHUR_TYPE, right after SINGER, as the class bound. I use that as the exclusive limit. The loop then covers MERCENARY..SINGER, four columns, setting bits 1 to 4, which matches the enum's note that type i maps to bit i of ArthurTypeMask. ALL has the same value, but it means "every class," not a loop bound, so I stay with sizeof_ARTHUR_TYPE.

Other code that compares against old names like MAX, or uses SWORD/GRAIL, is being moved to the new names as well. Any other NUM users still need a look. A test should load a row whose four class columns mix 1s and 0s and check that only the matching bits from MERCENARY to SINGER are set in arthur_mask. It should also check that a value other than 1 leaves its bit clear.